Two problems in the Planner's appearance controls. First, when the colour picker is opened on a grey, dragging the hue does nothing: the hue snaps back, so a grey cannot be tinted from the hue strip. Second, when the GUI is scaled, a popup opened from a field inside a group appears in the wrong place. Hue should hold on greys, and popups should sit next to their field at any GUI scale.

A grey such as (0.5, 0.5, 0.5) has zero saturation, so converting it to HSV gives no usable hue. My guess is that the picker rebuilds pickerHue from the current colour on every frame. If so, the value set from the strip is lost on the next repaint. The fix is to let the picker keep its own hue and only take a new one from the colour when that colour actually carries hue. Deriving hue once, in OpenPicker, would also work, but then external colour updates would have to be handled with care. The test opens the picker on mid-grey, sets pickerHue to 0.4, lets one frame pass and expects 0.4 to survive.

The popup anchor is turned from group-local space into top-level space by ToTop. If that goes through screen coordinates, the result comes out in pixels, and under a scaled GUI.matrix it is off by the scale factor. I want the anchor in GUI units: add the group offsets and leave the scale out. MeasureGui probably has to record the scale first so ToTop can undo it. The test uses a 2× matrix and a group at (10, 20), and expects (1, 2, 3, 4) to map to (11, 22, 3, 4). It restores the identity matrix in a finally block so the next tests are not affected.